Local variables throughout the Xcalibur quan and processing-method readers in ThermoFisher.Foundation.IO have meaningless names like num, num2, num3 and num4. In the code that builds the selected, manual, method and user component collections for a sequence row, you can't tell which count goes with which peak type without following the integer argument. The same thing happens in the many loops that walk component, program, report, peak, level and library lists. I want these locals to have descriptive names so the code reads clearly and is easier to review. Behaviour must stay exactly the same.

Right now the constructor in this file gets the total number of quan components for a sequence row and builds m_Selected with a peak type of -1. It then calls GetNumberQuanComponentsForPeakType three times, with 2, 0 and 1, and passes each result into XcaliburQuanComponentCollection.FromXcaliburQuanComponentCollection for m_Manual, m_Method and m_User. Those results are stored in num2, num3 and num4. The only clue to which is which is the field they end up in, on the next line. GetNumberQuanComponentsForPeakType has the same problem: it stores CQuanFile_GetComponentCount in num and uses it as the loop bound. There's no bug here. It's a readability problem, and generic numbered locals make every change to this code harder to check.

I'll rename the locals to say what they count: manualCount, methodCount and userCount in the constructor, and componentCount in the helper. The peak-type integers 2, 0 and 1 stay as they are. Turning them into named constants or an enum would give readers more, but it adds new identifiers and could affect other callers. I want this to be a pure rename with no change in behaviour. Each new name follows the field it feeds, so the 2→manual, 0→method and 1→user mapping can now be read straight from the variable.

The same pattern appears in the collection constructors that loop over CQuanFile, CProcMethod, CRsltFile and CComponentIO counts. I'll rename those locals too, after what each one counts: componentCount, programCount, reportCount, peakCount, levelCount and libraryCount. The XcaliburQuanComponentCollection constructor also bounds its loop on m_QuanComponent.Count < nQuanComponents. That condition has to stay word for word, with only the local's name changing. I still need to search the rest of the project for other num-style locals in loops like these, so the naming ends up consistent.

Since the logic doesn't change, no new test is needed. The existing tests should still pass as they are. If a check is wanted, it should load a quan file and confirm that, for a given nSeqRowIndex, the selected, manual, method and user collections have the same sizes and contents as before. It should also confirm that the program, report, peak, level and library lists are still filled in full. Any shift in count would point to a mistyped rename in a loop bound.